The payroll adapter code has many methods that store a computed value in a local variable only to return it on the next line. GetLastPeriod is one example. This adds noise and trips code-analysis warnings. These methods should return their values directly, with behaviour unchanged.

GetLastPeriod parses CPERIOD with "01" appended as yyyyMMdd using the invariant culture. It steps back one month and joins the year to the month, padded to two digits. The result goes into sLastPeriod, which is returned at once. The temporary adds nothing, so the plan is to return the expression itself. The same pattern appears across other adapter methods, such as the ones returning int.Parse results or the bool from DbConn.OpenTable, and those get the same treatment.

I'm deliberately not touching the duplicated ParseExact/AddMonths call, even though reusing one DateTime would be cleaner. That would be a larger refactor, and this pass should stay purely mechanical. Parse failures on a malformed CPERIOD still throw as before. A test should check that "202401" yields "202312" and that a mid-year month such as "202405" yields "202404". The January case pins the year rollover.